A course question with more than three answer buttons cannot be played. When a manipulation scenario lists four buttons, each with its own snap line at the table, parsing the course breaks instead of giving four answers, so the case never reaches its questions or its debriefing. Questions with fewer than three buttons also carry empty placeholder answers. Any number of answers should work: a question with four answers should launch, show all four at the table, accept the right one, and end in a debriefing that scores it at 100%.

Parsing the manipulation scenario splits ButtonsSnap on newlines, one line per button. It checks that the line count matches Buttons.Length and throws the mismatch ArgumentException if not. Then it allocates SnapPoints as a tuple array of fixed length 3 and fills entry i for each button. With four buttons and four snap lines the count check passes, but the loop writes SnapPoints[3] past the end of the array. That is the failure for any question with more than three answers. With one or two buttons the loop never reaches the trailing entries, so they stay as default tuples: not correct, with a null path. Anything that walks SnapPoints probably treats those as real answers.

The fix is to size the array from the data: Buttons?.Length ?? 0. The count check has already tied the snap lines to the buttons, so the button count is the right length. I could size it from snapPointData.Length instead, but when Buttons is null both the check and the loop are skipped. Then there are no answers to describe, and an empty array is more honest than entries with no button. I also need to update the comment above the check. It says SnapPoints holds only default entries when Buttons is null, and after this it is empty. Code that reads SnapPoints may have assumed three entries, so I should check those readers for a hard-coded length, though I expect they loop over the array.

For coverage I want an end-to-end test, not just a parse test. It should show that a four-answer question gets through launch, answer placement, scoring and the report. The existing Prepare helper always installs the shared Course JSON. I'll let a test pass its own course string while the current callers keep the default. The new test uses buttons Wrist, Knee, Elbow and Heel, with only the first snap line marked correct.

The test follows the existing launch flow: resolve the controller and selector, set the view colours, select the case, launch in Study mode, then wait for the DM12 model and give it a PlayableDirector and a child camera. It opens the answers by waiting for Heel, the fourth button, to be active, which proves the last index exists. It then clicks Wrist, waits for the DebriefingController to become visible, and checks that the HTML report contains ">100%</text>".